The weapon shop screen no longer compiles against the project's current shared enums and UI data class. It imports the UI data center as if it were a namespace. It checks for a melee weapon type and a weapon category threshold that are no longer defined. Until this is fixed, the shop cannot be built, and the weapon upgrade panel cannot show its stats. The upgrade panel should build again and keep its behaviour: melee weapons show damage, and guns show ammo, with energy capacity instead of ammo capacity for the later weapon categories. The profession shop screen needs the same fix.

The weapon upgrade view builds its stat lines from the current and next-level WeaponInfo. When the upgraded weapon's type is the melee type, it writes a DAMAGE line. For the gun branches it writes an AMMO line. That line picks ammoEnergyCapacity or ammoCapacity by checking whether curWeapon is at or beyond a fixed WeaponCategory in enum order, and it shows the current value plus the green delta to the next level. The file also brings in Hola_UIDataCenter with a plain using directive. Hola_UIDataCenter is a type, not a namespace, so that directive cannot work. The shared enums have also moved on. WeaponType has no Melee member; the melee member is now Knife. WeaponCategory has no Weapon_1000 entry to compare against. So the cause is simple: the UI code still refers to names that no longer exist.

For the import, I'll use a static using of Hola_UIDataCenter. That keeps every unqualified reference to its nested types and members working without touching each call site. Prefixing each use with the class name is the other option, but it would spread edits through the whole file for no gain. For the melee branch, I'll compare against WeaponType.Knife. For the energy threshold, I'll use WeaponCategory.Weapon_050, the same boundary that ProfessionUI's AMMO lines and WeaponBuilder.CreateWeapon move to. Keeping one boundary across the shop screens means the two panels cannot disagree about which weapons use energy. Both ammo-line comparisons in WeaponUI have to change together: the one for the current value and the one for the delta. If only one changed, a weapon would show a capacity next to a delta of the other kind.

The comparison still depends on enum order, so every category declared after Weapon_050 counts as energy. Weapon_052 gets a special case right after the AMMO line, and it falls on the energy side only if it comes after Weapon_050 in the enum; I want to confirm that ordering. The same renaming goes on in other files. ProfessionUI switches its empty-slot check to ProfessionType.None. The player-state code compares GetWeaponType against the shared WeaponType enum instead of the nested Weapon.WeaponType. WeaponBuilder gives weapon_level a default of 0.

A test should set up one weapon below Weapon_050 and one at it, and check that the AMMO line and its delta come from ammoCapacity and ammoEnergyCapacity respectively. It should also check that a Knife-type upgrade produces the DAMAGE line, and that WeaponUI and ProfessionUI produce the same AMMO text for the same category and level.